The entity classes in this project still live under the PELVETEC namespace and register their entities with "PELVETEC."-prefixed names. That includes the laboratory indicator entity, its collection required-attribute lookups, and link and contact entities. The project now belongs to AKUZ, so the namespace and every registered entity name should read AKUZ, and base classes named after PELVETEC should use the AKUZ equivalent. Each entity file also carries a pile of unused PriteTra usings that only add noise and should be trimmed while these files are being touched.

Today this class sits in PELVETEC.Entities and publishes _Entity as "PELVETEC.LABORATORY_INDICATOR_RESLABRES". Its required-attribute setup also hardcodes two other entity names as string literals: "PELVETEC.LABORATORY_INDICATOR_POST_LINK" for sicLaboratoryIndicatorPostLinks and "PELVETEC.EQUIPMENT_AND_CONSUMABLE" for sicEquipmentAndConsumables. If I rename the namespace and the sibling entities but miss those literals, GetRequiredAttributes would look up names that no longer exist. Nested collection items would then silently go unchecked, or fail at runtime. So the literals have to move to the AKUZ prefix in the same step as the _Entity constants of those sibling classes.

I could leave the strings alone and only move the namespace, but the registered names are what the framework resolves entities by. A half-renamed set would split the model between two prefixes. So I rename consistently across all entity files. In the siblings that means changing the base class from PELVETECDataObject to AKUZDataObject, which has to exist under that name. I still need to confirm where that type is declared and that it is renamed too. I also drop the unused usings: GridView, TreeView, ComboBox, Checking, Data, Connections, SqlSelect and Syntax. I keep the ones still referenced, including EHR.Entities. Removing usings only affects compilation, so a clean build is the check that none were actually needed.

Outside these files, I need to search for any remaining "PELVETEC." string literals, configuration, or metadata that map entity names to tables. Persisted data or mappings keyed by the old names probably need a migration. A test should instantiate each entity and assert that its _Entity starts with "AKUZ.". It should also verify that the required-attribute collection for the laboratory indicator resolves both nested entity names.